On high-DPI devices, this single data item control grows far too tall when its value text wraps. The measured text height gets scaled by the DPI factor a second time. Each time the height is worked out, a Graphics object is also created and never disposed. The control should size to its wrapped text plus the scaled padding, and it should release what it creates.

The height calculation builds the measuring rectangle from the starting size minus the adjustments, and that rectangle is already multiplied by base.DPISizeFactor. So MeasureStringEx returns a height in scaled pixels. The code then adds HEIGHT_ADJUSTMENT_STANDARD to that height and multiplies the whole sum by DPISizeFactor. The text part is therefore scaled twice. At a factor of 1 nothing goes wrong, which is why the comment's 40→56 and 10→26 examples still hold. At a factor of 2, the text height is doubled again and the control becomes much taller than needed. My fix is to scale only the adjustment, leaving the measured height as it is. The sibling controls follow the same pattern and need the same correction, and one of them already adds its adjustment without scaling it.

The second problem is base.CreateGraphics(). It is passed inline and never disposed, so every height calculation leaks a GDI handle. I'll capture it in a using block instead. The floor at the starting height comes later and is not part of this change. A test should check that at factor 2 the height equals the measured height plus twice the adjustment, and that at factor 1 the results match the comment's examples.